Several scripts use vague local names such as obj, o, temp and returnValue for instantiated objects and looked-up components. One field holds a spawned instance but is called a "prefab". These names hide what each variable holds. Rename them to describe their contents, without changing behaviour.

In CreateNewDecoration the result of instantiating decorationPrefab is kept in a local named obj. The method then parents it under decorationParent, initializes its IcecreamDecoration with a name built from the lowercased type plus the id, and subscribes DecorationDragStart to its Drag.OnDragStart. The name obj tells a reader nothing. Calling it decoration matches the class's vocabulary and separates the instance clearly from decorationPrefab. I keep the rename local and leave the statements and their order alone, so behaviour is identical.

The same pass covers other scripts. In Confetti, currentConfettiPrefab holds an instance and becomes currentConfetti. Other locals become prefab, destroyable, eventReceiver and register. In ObjectDestroier2D the comment that mentions obj has to follow the rename. I need to check for any other references to the renamed Confetti field. Since it is private, probably none exist. No behaviour changes, so a compile plus the existing play-mode checks should be enough. One useful check is that newly created decorations still respond to drag start.